The shared enum definitions for hardware models, model capabilities and related settings have been consolidated, and a number of old member names no longer exist. This file still uses the retired names, so it does not build. Every use needs to point at the current members, with the same behaviour as before: the startup placeholder frame, and the internal-crosspoint checks when building frames and routers.

This file still refers to HardwareModel.Virtual when it builds the default frame at startup. That happens when FrameConfigs is empty, and the frame then gets a default AOR from SetDefaultAOR. It also tests ModelCapability.HasCrosspoint in two places: once through capabilities.HasCapability on the model info object, and once through HasFlag on the value from GetCapabilities. Those gates decide whether a frame gets internal crosspoint outputs and a matching RouterData. Neither enum member exists under the current definitions. Related code elsewhere now uses HardwareModel.Unknown as the fallback model and ModelCapability.InternalCrosspoint for the router check, so I'm moving to those names rather than adding aliases. Aliases would keep two names for one concept alive.

The risky part is the placeholder frame. Unknown is now the fallback elsewhere, and some callers treat a model value of 0 as having no ports. That could change what happens downstream of the startup frame, and it needs a look. A test should confirm that startup with no frame configs still creates exactly one frame. It should also confirm that crosspoint routers appear only for models reporting InternalCrosspoint, and that both check sites agree.